The user-data class carries needless local copies. The array-property setters copy `value` into a local before building the "|"-joined string. `isOpenLevel` declares locals that shadow the `LevelScoreArray` and `LevelStarArray` properties. This makes the code harder to read and easy to misread. The wanted result is the same saved strings and the same level-unlock answers, with the clutter gone.

Today each array setter assigns `value` to a local `int[] num` and indexes `num[i]` to build a string joined by "|", with no trailing separator after index `guanQiaMaxNum-1`. Indexing `value` directly gives the same string, so I'll drop the alias. In `isOpenLevel`, locals named `LevelScoreArray` and `LevelStarArray` are filled from `this.` and shadow the properties. Behaviour stays the same: index `lv-1` must be >= 0 when `lv<=guanQiaMaxNum`, and otherwise the last star entry must be >= 1.

One thing to weigh is that each getter probably parses the stored string again every time it is read. The local copy read it once, while calling the property directly reads it at every use. Each branch uses the array only once, though, so the count doesn't change. Another file has a similar tidy-up where a temporary string is inlined into `SetSprite`. A test should check that the setter's output string is unchanged. It should also check that `isOpenLevel` returns the same result at the boundary `lv==guanQiaMaxNum` and just above it.